The game's small side scenes cannot be opened today. StorySelect is the story menu that lists each story and plays the one picked, and loading it has nothing to load. It needs the same version records, story loader and story catalogue that the Main scene uses. Without them the menu can't fetch or play stories, and it can't offer a retry when a fetch fails. The menu should open with `load StorySelect`, list every story, play the one clicked, and show the download-failed dialog with a working retry.

Today StoryScene.Build does everything in one pass. It makes the RemoteVersionJson and LocalVersionJson records, then the StoryLoader with its Downloaders, then the DownloadJson catalogue with its own Downloader. Last, it makes the Tutorial, tagged "Tutorial" and wired to that loader, the catalogue, the StoryPlayer and dialog prefabs, and tutorialDialog. The loading half is what the story menu scene needs too, since the Downloaders and the story screen find these objects by tag. The Tutorial half belongs only to Main, because BattleCameraPresenter looks it up there.

So I'll split Build. A public BuildLoader makes the records, the loader and the catalogue, and it returns the loader and the catalogue as a tuple. Build calls it and then makes the Tutorial from the tuple, so Main ends up with the same objects as now. I don't want a flag on Build to skip the Tutorial. A separate entry point keeps the StorySelect builder free of tutorial fields, and the tuple return keeps the Tutorial wiring exactly as it is. The StorySelect builder can ignore the return value and rely on the tags.

The new scene registration lives elsewhere and calls BuildLoader. It adds the spawn pool, the canvas, the banner and the player around the loader. A test should load StorySelect and check that the menu lists Story01_01 through Story01_05. It should click one with the server unreachable and expect the download-failed dialog. Then it should point GAME_URL_MAP at the server, click Ok, and expect narration to play with StorySelector gone and no frame exceptions. The existing Main story tests should still pass, which shows Build's output is unchanged.